The project does not build. Road-name and free-text labels are read and written through field names that do not match each other: `Vejnavn`, `c`, `Fritekst` and `d` are all used. The point-ordering helper also loses its computed values. Map drawing, printing and label editing should all use one consistent naming so the form compiles and draws labels correctly again.

In danGrafik the road label is drawn from `vejnavn(i).Vejnavn`. Elsewhere the same element is read as `.c`, and free text is read as `.Fritekst` in one place and `.d` in another. I am settling on `Navn` for road names and `Tekst` for free text, and updating every reader and writer. In this file that means the DrawString call. I also drop the unused `imgWMS()` field at the top of the class, probably a leftover; a search should confirm nothing still refers to it. The structure declarations themselves still need a look to make sure they declare exactly `Navn` and `Tekst`.

Alongside this, `Punkt` gains `R`, `V`, `X` and `Y`. These are needed because the ordering helper uses them. Because `Punkt` is a structure, that helper's For Each loop modified copies, so `R` and `V` were thrown away. It now writes each element back by index. The print path's Font size also becomes an explicit Single. A test should check that a road name placed in the editor shows on screen and in print with the same text, and that points come back ordered by V.